Across the Cyvanix.Dornetro code there is small syntactic noise: redundant parentheses around whole expressions and needlessly qualified type names. None of it changes behaviour, but it clutters reading and review. I want it cleaned up so the code reads plainly, with behaviour left exactly as it is.

In this file two expressions carry parentheses that add nothing. The first is the fallback speed calculation that uses `UnityEngine.Random.Range (-1f, 1f)` when no `Random` instance is set, where the call is wrapped in its own pair of parentheses. The second is the `CanEnter` getter, which wraps its whole boolean return in parentheses. In both cases operator precedence already gives the same grouping. Multiplication by `SpeedDeviationRatio` still binds before `+ 1`, and the `!`/`||` chain evaluates the same with or without the outer pair. I am removing only the redundant parentheses. I am not restructuring the ternary-like branch or renaming anything.

The same kind of tidy-up is going on across the namespace. I am dropping parentheses around a lambda body and around `new WaitForEndOfFrame()` in yield statements. I am also shortening `System.Text.StringBuilder`, `System.Guid` and `global::Cyvanix.Dornetro.Document` to their short names. Those short names probably rely on existing usings, and that needs checking per file. No new tests are needed. Existing behaviour around speed deviation and `CanEnter` should still pass unchanged.